Residue lookups in the mass and chemical-formula calculations cast the info provider to IResidueProvider every time, even though the provider's declared type already offers residue lookup. The cast is noise that hides intent and implies a runtime risk that isn't there. The code should call the lookup directly, with results unchanged.

In three places, infoProvider is cast to IResidueProvider just to call GetResidue: the per-character loop that sums monoisotopic and average mass, the LINQ projection that builds the IResidue array for the chemical formula starting from water, and the loop that fills residues for chemicalProteoform.Sequence. No other file needs to change for the direct call to compile. So the declared type of infoProvider probably already exposes GetResidue, likely by extending or implementing IResidueProvider. That makes the explicit cast redundant. It also suggests the provider might not be a residue provider and could throw InvalidCastException, which misleads readers.

I'll drop the cast at all three sites instead of introducing a local typed variable. A local would keep the same indirection for no gain. Behaviour should be identical, because the same method on the same object is called either way. If GetResidue is an explicit interface implementation somewhere, the call still resolves through the interface the declared type inherits. Existing mass and formula tests for known sequences should keep passing unchanged. That is the check I'd rely on, rather than writing new tests.